When a PUT to the candidate or spirometry endpoint carries an id that has no row, or when the checkup infos are requested for a candidate id that does not exist, the API should answer 404 Not Found and store nothing. A client must be able to tell a missing record apart from a successful update.

Today the only not-found case the test covers is reads and the spirometry POST with an unknown VisitId. Updates are not covered. A PUT to api/candidate with a fresh Guid, or a PUT to api/checkup/spirometry whose Id matches no row, should not report success or quietly create a row. I have not yet confirmed what the controllers do in these cases, so each needs a look. Probably they attach the entity and save without checking whether anything was affected. The candidate checkupinfos route with an unknown id may also return an empty array instead of 404, and that needs checking too. My plan is to have each handler check that the target row exists before it writes, and return NotFound when it does not.

I am widening the existing test and renaming it to UnknownIdGetsNotFound, since it now covers more than visits. For spirometry, the visit must be real so that only the measurement Id is unknown. The test therefore creates a candidate and a visit first. That way the 404 can only come from the missing row and not from a missing parent. For the candidate PUT and the checkupinfos GET, the test uses new random Guids, and it expects NotFound in all three cases.